The private WebSocket client can send from several threads at once, including timer threads and callers holding the client's lock. Because the socket allows only one outstanding send, overlapping sends can fail or interleave. Sends need to go out one at a time, reliably.

Right now the send helper encodes the JSON to UTF-8 and calls socket.SendAsync, blocking with GetAwaiter().GetResult(). The comment there says this runs on timer threads and on callers that hold _lock. Nothing stops two of those from hitting SendAsync together. A ClientWebSocket does not support concurrent sends, so a ping timer firing during a subscribe request can throw or garble a frame. The existing catch would then swallow it as a generic send failure.

I could reuse _lock, but some callers already hold it while sending. Others probably take it for subscription bookkeeping, so widening it would tie unrelated work to network latency. Instead I'll add a dedicated _sendLock object and wrap only the SendAsync call in it. The send is synchronous and blocking, so a plain lock works where a SemaphoreSlim would otherwise be needed for an awaited send. Lock order is always _lock then _sendLock, never the reverse, so no deadlock arises. A test should fire many concurrent sends against a socket that rejects overlap and check that none fail.